The escape-closes-Earn-More-Lives behaviour is checked by a separate MenuTests case that repeats the same no-lives setup already used in LevelTests. Cover both in one LevelTests scenario, which removes the duplicated setup and keeps the two tied to the same flow.

In LevelTests, WithNoLivesLeftTheStartButtonsOpenEarnMoreLives sets LivesRemaining to 0 and checks that a start button lands the player in the Menu scene. There, EarnMoreLivesPanel is at OnScreen and MenuScript.activeMenuPanel is "EarnMoreLives". EscapeHidesEarnMoreLivesBeforeAskingToQuit in MenuTests does nearly the same setup: it sets no lives, presses ChallengeButton, and waits 0.5. Then it sends escape and expects both EarnMoreLivesPanel and ConfirmPromptPanel to be OffScreen. The second test adds only the escape step.

I'll extend the LevelTests case and delete the MenuTests one. After the existing asserts, it runs "key escape", waits 0.5, and asserts the two panel positions as a tuple. That keeps the important edge: the first escape only dismisses the panel and must not open the quit prompt. The test name changes to say so. The MenuTests case went through ChallengeButton, and I should confirm that the LevelTests start path reaches the same panel state, so nothing is lost.